When a link chart property filter's data type is updated internally through UpdateProperty, no PropertyChanged notification fires. Bindings and listeners watching PropertyDataType therefore show a stale value. The update should raise the notification just like any other change to the property.

Right now UpdateProperty on LinkChartPropertyFilter handles PropertyFilter_DataType by assigning straight to _propertyDataType. That skips the property setter, so no PropertyChanged is raised, and the doc comment says so openly. Anything bound to PropertyDataType, such as UI or other observers, misses the change whenever the value arrives through this path. Every other property is handled in the else branch, which I'm leaving as it is.

The simplest fix is to assign through the PropertyDataType setter. The setter probably already compares the old and new values and raises the event, so nothing needs to be duplicated. I'll update the doc comment to say the event is now raised. Unreadable input still falls back to the enum default through ValueAsEnum, and now that fallback also notifies if it changes the value. I still need to check whether the setter does more than notify, such as pushing the value back down to the core object, which could cause a redundant round trip. A test should update the data type through UpdateProperty and assert that PropertyChanged fires for PropertyDataType with the new value.